Two tools lack defined behaviour for empty input. Transitions given an empty list, and EventsToMarkers run on a selected track that holds no events but where a marker exists, should quietly change nothing. Neither should fail or add anything, and tests should hold this.

The existing Transitions test checks that a chosen transition and preset land on an event's fade-in, and that other fade-ins stay null. The EventsToMarkers test covers the "No tracks selected" message. Neither covers empty input. I still need to check how Transitions takes items from the list. If it indexes or picks at random over the items, a count of zero could throw. For EventsToMarkers, the tool probably takes the selected track's events and places them at markers. With no events and one marker at 1500, it could either reach for a first event that does not exist or create something from nothing.

I want both cases to be plain no-ops, not an error message. An empty list or an empty track is a legitimate state, not a user mistake. So I'll guard at the source, in Tools, rather than in callers. The Transitions test reuses the same project and list. For Transitions, I clear the list, reset event 0's fade-in to null and run the tool again, then assert the fade-in is still null. For EventsToMarkers, I open a one-track project with a marker and assert Events stays empty.